The match script logs scene, ball and character state changes per frame. Camera switches show up only through a Debug.Log inside the camera manager, which is not part of the script's frame-stamped output. Camera changes should appear in that same output, once per switch and tagged with the frame, so a match trace can be read in one place.

Today MatchScript tracks the scene state, ball state and my character's state by holding the last value of each. It prints a "frame N ..." line whenever a value changes. Camera switches are logged somewhere else: the FSCamera manager calls Debug.Log with "camera: " plus the type whenever it sets CurCamera. That line has no frame number and goes to Unity's log, not the console trace. I am dropping that Debug.Log from the camera manager, so the script has to take over the job.

I will follow the same pattern as the scene state. I keep the last FSCamera.FSCameraType in a field. In the per-frame update I read CameraSys.Instance.cameraMgr and print "frame N camera: X" when CurFSCamera's cameraType differs from it. Either the manager or the current camera can be null, for example before cameras load, so I guard both. The field starts at the enum's default value. If the first camera has that same type, its first appearance probably goes unlogged. I accept that, as the ball state does with STATE_NULL. I also update the class summary, which says the game logs each camera, so it now says the script prints each camera switch. A check should confirm that one line appears per switch and none on frames where the camera stays the same.